In EditCommandMap, the inner functor classes for linear and circular patterns have generic names. The sketch-only pattern commands and the feature-pattern commands are hard to tell apart by name, so they are easy to confuse. The names of these two functors should say plainly that they belong to sketch editing. Their behaviour and the way they are built from the map must not change.

EditCommandMap holds two inner classes that implement com.fenvovio.jgl.UnaryFunction. Each has a constructor that takes the EditCommandMap and stores it in commandMap. Their names, LinearPatternFunction and CircularPatternFunction, do not say that they handle sketch patterns. The other command-map files I am touching get renames both ways: some opaque functor names there become descriptive ones, and some descriptive ones become opaque. I am renaming these two classes and their constructors to SketchLinearPatternFunction and SketchCircularPatternFunction. Their attributes, the cloning member and the constructor bodies stay as they are.

The real risk is the call sites. Wherever the map registers these functors with addCommand, or anything else builds them by name, the reference has to change with them. That may be in other partial parts of EditCommandMap, so I still need to search the whole project for the old names. Reflection or string lookups on the class names would need a look too, but that is only a guess. A useful test builds the edit command map and checks that the two pattern commands are still registered and can be invoked with the map passed in.